The friends list has three problems. When joining a friend's party through an invite fails, the loading screen stays up and the player gets no feedback. Shortened display names drop the first word. Friends sort below non-friends when they should sit above them.

In the invite-accept path, the inner callback only does anything when its condition is met. On the failure branch nothing happens, so the HUD loading screen is left on screen and the player gets no signal. I'll add an else branch that calls HUD.HideLoadingScreen(null) and then FriendsController.OnCouldNotJoinRoom(activePartyInvite). This reuses the controller's existing failure handling rather than copying the messaging here. Still need to check that OnCouldNotJoinRoom is fine being handed this invite object.

In the name-shortening loop, the `else if (i > 0)` branch means index 0 is never appended, so the first word is lost. I'll change it to a plain else that adds a leading space only when i > 0. The sort comparer returns 1 when isFriend is true and the other entry isn't, and -1 the other way round, which puts friends after non-friends. I'll swap those two values. Tests should cover a multi-word name keeping its first word and abbreviating the last, a single-word name, friends ordering ahead of non-friends, and a failed join closing the loading screen.